The SkypeShell test helpers cannot cover the password box, the settings editor or a second start of the program. The helper that closes a modal box gives nothing back, so a timer set for a box that never opens keeps ticking. Tests cannot easily look up a named control inside a dialog. Clicking a picture box is private to one test class. No helper launches SkypeShell.exe as another process and checks that it ends cleanly. These are wanted so that the password, settings and second-instance behaviour get tests.

Today WhenOpen<T> schedules a 50 ms WinForms timer on the program's thread through Run. On each tick the timer looks for a form of type T and acts on it, and the method returns void. If the next step never opens that box, the test has no handle to the timer, so it lives on. I change WhenOpen to return the timer from the Run lambda so a caller can dispose it. The settings tests chain two boxes, frmPassword and then frmEasySkypeSettings, so I want it clear which timers are still pending.

For those dialogs I add Find<T>, which does a recursive Controls.Find by name and casts the first match. The tests fill txtPassword and press btnOK, or use btnAdd, btnRemove and pgContact. This is simpler than reaching private fields through Field<T>. The call tests already have a private Click(Form, string) that raises OnClick on a picture box field. I move it here as a public Click(Control, string) so the window tests can share it. The old copy has to be deleted, or calls in that class keep using it.

StartAnother runs SkypeShell.exe under mono with quoted arguments and waits up to 30000 ms. It asserts that the process ended in time and returned exit code 0, and gives back the elapsed time so a test can check that a second start returns promptly. I locate the exe through Assembly.Load("SkypeShell").CodeBase and not Location. The runner loads a shadow copy, which lacks the assemblies that sit beside the real exe. A test should pin down both the timeout assertion and the zero exit code. Arguments that contain quotes themselves are not handled, which is acceptable for test input.